Several UI tests repeat the same setup word for word. Each one opens the program's main window on the test's own UI thread, registers a handler for the modal window that is about to appear, clicks something on the main window, and closes it again. This copy appears in the configure-settings test, the About test and the update-check test. Whenever that sequence needs to change, each copy has to be edited separately, and the intent of each test is buried under plumbing. I want each of these tests to state only what it clicks and what it does with the window that opens. Their behaviour and assertions should stay exactly as they are.

Today ConfigureSettingsOpensTheWizardWithItsImages and AboutShowsTheAssemblysTitleCompanyVersionAndCopyright each call Ui.Run with a lambda. That lambda takes SwithMail.My.MyProject.Forms.frmMain, shows it, passes a handler to Ui.Answer wrapped in New Action(Of Form), clicks a control (btnConfSettings or AboutToolStripMenuItem), and then closes main. The update-check test in another class does the same thing around CheckForUpdatesToolStripMenuItem. It also keeps the List(Of String) that Answer returns, because it needs to see which windows were shown. Only the click and the handler differ from test to test.

I'll move the shared sequence into the Ui module as one function. It takes the click as an Action(Of SwithMail.frmMain) and the handler as an Action(Of Form), runs the same show, answer, click and close steps inside Run, and returns the list from Answer. The order has to stay the same: Answer must be registered before the click, because the click opens a modal dialog that blocks until the handler has dealt with it. Returning the list costs nothing for the two tests here that ignore it. The update-check test keeps using it, so I don't need a second version that returns nothing. The handlers don't change. They still cast the form, record images or labels, and close the window, either with Close or with btnOK.PerformClick.

ExitAndCloseEndTheProgram doesn't fit this helper. It runs the program's own message loop with Application.Run(main), fires the click from a Timer, and opens no modal window to answer, so I'll leave its structure alone. Its loop is awkward, though. It iterates over a Func returning a ToolStripItem, and the second entry returns Nothing to mean "click btnClose instead", which forces an Is Nothing branch in the tick handler. Since each case is really just a click, I'll turn the list into Action(Of SwithMail.frmMain) values: one performs ExitToolStripMenuItem.PerformClick, the other btnClose.PerformClick. The tick handler then calls click(main) and nothing else. That matches the click parameter of the new helper, and btnClose no longer has to stand behind a sentinel.

One edge case to check is that frmMain comes from the My.MyProject.Forms default instance. After main.Close() the next access probably gives a fresh form. That was true of the old inline code too, and the helper reads the default instance on every call just as the inline code did. Another is how VB infers the types of the multi-line Sub lambdas. Because the helper's parameters are typed, the New Action(Of Form)(...) wrapping goes away, and main inside the click lambda is typed as frmMain, so control access like main.btnConfSettings keeps compiling.

Beyond this file, the update-check test needs the same rewrite. It must keep its Try/Finally that kills the server, and it still assigns shown from the helper's return value. Any other test that opens the main window this way should probably move to the helper too. That still needs a look across the test project.

No new test is needed, because the existing ones pin the behaviour down. The wizard test must still collect seven non-null images. The About test must still see the assembly's title, company, version and copyright. The exit test must still end the message loop for both the menu item and the close button. If any of these starts hanging or fails after the refactor, that would point to the handler being registered in the wrong order or on the wrong thread.